Updating a contract notice access list does not check whether the new company code matches a company, and breaks when any of the given contract notice identifiers matches no notice. An unknown notice should be skipped so the remaining notices still get updated. An unknown company should change nothing.

Right now the transaction looks up the new company once by Input.NewCompanyCode and never checks the result. It then loops over Input.ContractNoticeUniqueIdentifiers, fetching each notice and reading contractNotice.Id to load the access list. A single unknown identifier throws a null reference there and aborts the whole batch. A missing company is probably carried into each access update as null, though I still need to check what the inner loop does with it.

The two cases differ. With no company there is nothing meaningful to assign, so I return early and leave Output.Success false, as it was set just before. An unknown notice is only a bad entry in an otherwise valid list, so I continue to the next identifier instead of stopping. I'll update the comments to match. Tests should cover three things: an unknown company leaves every access list untouched and Success false; a mix of valid and unknown identifiers still updates the valid ones; an all-valid run behaves as before.